Our Java.Nio ByteBuffer wrapper has two problems. AllocateDirect hands back an ordinary heap buffer instead of a direct one. Array() and Clear() also leak a JNI local reference on every call, so a loop calling them hundreds of times on one thread can overflow the local reference table. Both should behave correctly and hold up under repeated use.

Today AllocateDirect calls the static "allocate" method, the same as the heap allocator. Callers who need a direct buffer quietly get a non-direct one, so the fix is to call "allocateDirect". Array() gets the backing byte array as a raw pointer, copies it into a managed array with FromByteArray, and never releases that pointer. Clear() calls CallObjectMethod and ignores the returned buffer reference, which is still a live local reference. On a thread that stays in native code or loops, these pile up until the local reference table limit is hit.

I release the pointer in Array() right after the copy, and in Clear() I wrap the call so its return is deleted at once. The wrapper still returns `this` so chaining keeps working. The test should allocate with AllocateDirect and call Clear().Array() a few hundred times on one buffer. That is enough to overflow a leaking table, and each result must still equal an all-zero array. Other wrappers probably have the same pattern and need a look.